When a penalty shot is logged before the starting lineups are set, and no goalie change has happened yet, the penalty-shot list fails. The goalies-on-ice data has no entry for the opposing team, and the indexed lookup throws instead of recording the shot. The same dictionary lookup is used for the current-goalies update and for shootout play text. Early or out-of-order logging is common in live scoring, so this should not throw. The shot should be listed with no goalie.

Today PenaltyShotValue.AddOrUpdatePenaltyShot reads the goalie with goaliesOnIce.Goalies[opposingTeamId]. The nearby comment assumes the slot always exists and may only hold null. That assumption breaks before lineups are set. The Goalies dictionary probably starts empty then, and it only gains a team entry after a substitution. So the indexer throws KeyNotFoundException instead of returning null. The XML shootout translation uses the same indexed read, goaliesOnIce[shootout.Id].Goalies[team.TeamId]. The GoaliesOnIce aggregator reads goaliesOnIce.Goalies[TeamId.TeamOne] and [TeamId.TeamTwo] when raising the current-goalies update, and a change for only one team would crash there.

The fix I want treats a missing team entry the same as a null goalie. I will use GetValueOrDefault at the penalty-shot and shootout read sites. On GoaliesOnIce I will use TeamOneGoalieId and TeamTwoGoalieId where the aggregator raises the current-goalies update. I could seed the dictionary with both teams at construction instead, but other code probably builds GoaliesOnIce from partial data. Tolerant reads are the smaller change. The outer goaliesOnIce[shootout.Id] lookup still throws when the action has no entry, and its comment should say so.

In this compatibility test file I will build a PenaltyShotValue with only the home team's details. Then I add a penalty shot by TeamOne while GoaliesOnIce holds an empty dictionary, and assert that the single listed shot has a null GoalieId. The imports need System.Collections.Generic for Dictionary and the ActionLogs.Actions namespace for PenaltyShotAction. A separate aggregator test covers the goalie change logged before lineups. It should check that the new home goalie is reported and the away goalie is null.